Picking a firmware file whose path has no backslash, no extension, or a dot only in a folder name makes the form throw while splitting the path. The file name without extension and its folder should still be found, without crashing.

Right now `Nome_file` takes the substring between the last "\" and the last "." of `LabelFWN.AccessibleDescription`, and `path` takes everything before the last "\". The comment above these lines already warns about the failure. With no backslash, or no dot after it (for example "C:\fw.v2\abc"), the length goes negative and `Substring` throws. I'll use `IO.Path.GetFileNameWithoutExtension` and `IO.Path.GetDirectoryName`, which cover those cases. A bare name gives an empty folder, and a name without an extension comes back whole. I replace "\" with "/" first so backslashes count as separators whatever the runtime is.

The same hand-written split appears in the other forms' firmware and .dfw folder code, so they get the same fix, except one .dfw folder line that calls `GetDirectoryName` without the replace. One difference: `GetDirectoryName` may return a path with different separators, or Nothing for a root. I still need to check how `path` is joined later. Tests should cover a normal "C:\fw\abc.bin", a dotted folder, a name with no extension, and a name with no folder.